The large map window's layout is spread across hand-typed pixel numbers: the window rectangle, the map art and its name-tag layer, the sidebar divider, the hint strip and its top line, the search box width and the pin list height all repeat 320, 956, 1000, 1520 and friends. Resizing the window or the sidebar today means finding and changing every copy and keeping them in step by hand. A missed one leaves the map overlapping the sidebar or the hint strip. I want the layout to be driven from one set of dimensions, with the on-screen result unchanged.

Right now the window is placed with Kit.At at 40, 30, 1840 by 1000. The map art frame and m_pinNameRootLarge both sit at 360, 30, 1520 by 956. The separator is at x 320 and runs the full 1000 height. The bar line and the Hints strip start at 320, 956, are 1520 wide, and the strip is 44 tall. The search node is 320 wide, and the pins view is sized to 1000 minus y minus 30. These numbers are not independent. 360 is the window's 40 plus the 320 sidebar. 1520 is 1840 minus 320. 956 is 1000 minus the 44 strip. Nothing in the code states those relationships, so changing one number quietly breaks the others.

I'll express every one of these through named dimensions. WX, WY, WW and WH describe the window. Side is the sidebar width and Bar is the hint strip height. MX, MY, MW and MH describe the map area. The map area is derived rather than typed: MX is WX plus Side, MY is WY, MW is WW minus Side, and MH is WH minus Bar. I keep MX and MY separate from the window origin because the art frame is probably positioned in the large map's space, while the separator, bar line and hint strip are children of _window and use window-local coordinates. That is also why the bar line and strip take Side and MH rather than MX and MY. I need to confirm that parenting before relying on it.

Some literals stay as they are for now. These are the 290 inner width of the search field and the pins label, the 15 padding, the 90 search height and the 30 bottom margin on the pins view. Strictly, 290 is Side minus twice the padding, and if Side changes they will look wrong. I could derive them too, but that is a wider change to the sidebar's internals. I'll note it rather than fold it in. The 14 corner radius on the box is decoration, not layout.

These dimensions must be defined somewhere in MapStyle, and their defaults must reproduce the current numbers exactly. A check should confirm the rendered rects are the same as before: window 40,30,1840,1000; map 360,30,1520,956; separator at 320 with height 1000; strip at 320,956 with size 1520 by 44. It should also confirm that the derived relations hold if Side or WH is changed, so the map, the strip and the sidebar still tile without gaps or overlap.